The device-status and auxiliary-power code in this view model uses local names that don't match what they hold. The current bits are called "Auxin" even though they come from the aux current event word, next to a sibling named plain "Aux" for power. The communication-event indexes carry an extra "el" in their name. These names appear in paired methods that must stay in step, so misleading names make it harder to check that the description and indicator chains agree. Please rename them so they read consistently with their sources, without changing any behaviour.

I am looking at four methods here. The aux power pair converts `systemDto.EventAuxCurrent` and `systemDto.EventAuxPower` to binary strings and finds set bits with `PositionIndexes`. The device-status pair, `GetDeviceStatusDescription` and `GetDeviceStatus`, does the same for the communication, temperature, network, IO-Link and valve event words. Then each walks a priority chain and returns the first message or `Indicators` value that matches. The logic works. The problem is only in the local names.

In both aux methods the current bits are held in `bitsAuxin_current`, while the power bits right beside them are `bitsAux_power`. The "in" doesn't reflect anything about `EventAuxCurrent`. It only makes the two look like they describe different things. In the device-status methods, the indexes built from `bitsCo` are named `indexeselco`. Every other index list is named from its source bits, such as `indexestem`, `indexesnet` and `indexesiolk`, so `indexesco` is the name that fits. Where the "el" came from is unclear. It doesn't match anything nearby.

These names matter more than usual here. The comments say the description chain and the indicator chain must keep the same bit-to-priority order, or the text and the colour will disagree. When I compare those chains side by side, I want each condition to read as "which word, which bit." An odd name gets in the way of that. I'm choosing a plain rename over something bigger, like pulling the chains into a shared table. A shared table would be a real improvement for keeping the two in step, but it changes structure and carries risk. This task is only about clarity.

What has to change is every use of the two names in all four methods. `bitsAuxin_current` needs changing in its declaration and in the `PositionIndexes` call, in both aux methods. `indexeselco` needs changing in its declaration and in every condition in both device-status methods. That covers factory reset, backplane, B40, ModSpec, database, comm-break fault, invalid comm config, SPI B40 warning, comm break and system error. All of these are locals, so nothing outside the methods can refer to them. Still, I should search the rest of the file for other methods that might declare similar locals, so the naming stays consistent. I also need to make sure none of the new names clash with a variable already in scope. `indexesco` and `bitsAux_current` are both new in their methods, so they don't clash.

The risk is a partial rename. Leaving one old name behind would simply fail to compile, so the compiler catches it. The worse mistake would be accidentally touching a bit number or a branch order while editing those long chains. I'll keep every `Contains` argument, every returned message key and every `Indicators` value exactly as they are. I'll also keep the existing duplicated `Count > 0 &&` guard rather than tidying it, so the change stays a pure rename.

For tests, the useful ones pin down behaviour that must stay fixed. For chosen event words, `GetDeviceStatus` and `GetDeviceStatusDescription` should return the same results before and after. Examples are a communication word with bit 8 set alongside other bits, to confirm factory reset still wins, and one with only bit 31 set, to confirm it gives Magenta and the system error text. For aux, a high-voltage bit in the power word should still give Red whatever the current bits are.